Hit sounds are chosen by bare numbers (5, 6, 7, 9) throughout enemy and boss code, including Askal's attack stats. Nobody reading it can tell which sound plays or why. Sound choices should read by name so they can be reviewed and kept consistent across attackers.

Askal's four AttackStats methods each set attackSfx to a raw integer. The uppercut-style stats, Jab and DashPunch use 6, and HookPunch uses 7. The same numbers appear in FPBaseEnemy, FPBase360Enemy and PlayerBoss. There, 5 is the ordinary hit, 6 is the super-shield hit and 7 is used for ice hits like NeeraIceWall. So the numbers already carry a meaning, but it is only implied. I am naming them on FPAudio as SFX_HIT_MEDIUM, SFX_HIT_HEAVY and SFX_HIT_DEEP, with SFX_GLASSBREAK for 9. I am not building a per-class lookup, because the values are shared indices into one audio table, and keeping them on FPAudio means every caller speaks the same vocabulary.

In this file, 6 becomes SFX_HIT_HEAVY and 7 becomes SFX_HIT_DEEP. Knockback and the other stats stay the same. The constants have to hold exactly the old integers, or the sounds would quietly change. A test should assert that each constant equals its old value. It should also check that Askal's attackSfx per attack still equals 6, 6, 6 and 7.